The Mac score viewer's view model does almost nothing when a score link is opened. It does not set how the score opens (source, first page, layer). It does not check whether the user may open the score, and it does not open the score on the page. The help button ignores IsHelpVisible, because the setter discards its value. There is also no score menu, no way back to the discover screen, and no clean release of the score when leaving.

Opening a link should set the viewer mode and run the access checks. If the user may not open the score, the viewer should close. If the user may, the viewer should open a score session, which tells any other device that had the score open, and then load the score on the page. Closing should stop any download still running and release the session. The help button should show or hide with IsHelpVisible.

Right now FormsScoreViewerViewModel.Prepare only calls the base and throws away the NavLink. Nothing in the view model loads the score. The Mac view opens the score session itself in ViewWillAppear as a fire-and-forget call, so the session is tied to the window's appearance and not to the score being opened. That fits badly with the access checks that should come first. The IsHelpVisible setter is empty, so nothing the page offers for the help button ever reacts. The view also keeps an untyped reference to the score page's binding context, and nothing in core can talk to it.

I want the view model to own the whole opening sequence. Prepare keeps the link and builds AppMenu, an instrument context menu for the link's type; it falls back to LinkType.Unknown when there is no parameter. Initialize then awaits OpenScore. That method returns early when there is no link. Otherwise it sets the mode through IScoreViewerModeManager and runs IPreviewService.PerformChecksAndPrepareScore. If that check fails, it closes the view model and returns before any session is opened. If it passes, it calls Initialize on the multilogin service with the model id and ClosePage as the callback. That callback is probably how another device taking over the score ends this viewer. It then opens the session and asks the page to open a ScoreOpenInfoModel. IsScorePageInitInProgress is set for the whole sequence and cleared in a finally block, so an exception cannot leave it stuck. I am assuming _settings.Model is filled in by the time it is read. Whether SetMode or the preview step guarantees that still needs a look.

I could have left the session opening in the view's appearance handler, since that is where it lives now. But then the session would open before the checks, and it would open again every time the window reappears. With everything in Initialize there is one ordered path that can be awaited and tested. So the Mac view stops calling OpenScoreSession in ViewWillAppear. The page itself is reached as IScorePage through the IoC container. It is resolved lazily in Player, so nothing is built until it is actually needed.

CloseScore is the counterpart. It aborts a running download only when _player already exists, so closing does not create a page just to abort nothing. It always releases the score session. The view still has to call CloseScore when it goes away; that needs checking on the Mac side. For the help button, the setter raises a HelpButtonVisibility event carrying the value, and the view subscribes to it. I also add CommandNavigateToDashboardCommand, which navigates to MainViewModel. IsLoggedIn is true when the user profile manager has a profile.

For the page's own state, ScorePageViewModel implements a small core interface, IScorePageBindingContext, with InitializeSmartPenAsync, EnableCapture and DisableCapture. The view model exposes a settable ScorePageBindingContext for the view to fill in. That replaces the untyped field the Mac view keeps today, and it lets core code drive capture blocking without referencing the score viewer assembly.

Tests should cover these points. Initialize with a null link does nothing and leaves IsScorePageInitInProgress false. When the preview check fails, the view model is closed and the session is never opened. On success, the calls happen in order: mode, checks, multilogin Initialize with the model id, OpenScoreSession, then Player.Open. The in-progress flag is reset when any step throws. CloseScore with no player never resolves IScorePage but still releases the session. Setting IsHelpVisible raises HelpButtonVisibility with the same value.